The header comment describing the game has one line that runs much longer than the rest, with the fit rule squeezed onto it. That makes the description awkward to read and diff. The comment should be rewrapped to the block's usual width without changing its wording.

The doc comment at the top of the querdenken namespace explains the boxes, the forms passing through the lane, the fit rule and the feedback counters. One line is much longer than the others. It ends the sentence about "Form Interval", "Speed" and "Inverted" and then also starts the sentence about when a form fits, which spills onto the next line. It is a pure layout problem: the long line scrolls off in editors and makes later edits noisy in review.

I want to keep every word as it is and only move the line breaks. The interval sentence will end its own line, and the fit rule will be rewrapped over the following lines at roughly the width the other lines use. Rewording it would also be possible, but those quoted names probably have to match the configuration keys used elsewhere. So I leave "gleich", "ungleich" and the property names untouched. Nothing else needs to change and no behaviour changes, so there is nothing for a test to cover.